The PRINETOR.Print.Core code carries noise that obscures what it does. It fully qualifies Core.Settings members and framework types already in scope. It calls ToString on values that are already strings. It also keeps one-use temporary variables. I want this tidied for readability with no change in behaviour.

In this file the agent config fetch reaches the proxy as Core.Settings.Proxy.Get_AgentConfig(), even though the code sits inside the Settings scope and can simply write Proxy. Further down, the web proxy getter builds a WebProxy from ProxyServer, ProxyPort and the credential fields. It stores the result in a local called webProxy only to return it on the next line. I will shorten the call to Proxy.Get_AgentConfig() and return the new WebProxy directly. Evaluation order, the address built from ProxyServer and an optional ":" plus ProxyPort, and the surrounding try/catch all stay as they are.

The same cleanup spans other files. There I drop the redundant Core.Settings and System.Threading prefixes, the ToString calls in interpolations and on StatusDescription, and the single-use url variable. The risk is name resolution: Proxy inside this scope has to bind to the same static member Core.Settings.Proxy did, not to some other symbol. It can compile cleanly even if it binds wrongly, and I still need to check that. No new test is needed. The existing behaviour around agent config loading, including the WebException handling, and WebProxy construction should stay identical.